Three enemy behaviours in the fights feel wrong and need fixing. The lightning ball should disappear when the attack that threw it ends, two seconds after it starts, instead of staying in the scene. The second rival's slash should not appear until 1.2 s after that rival starts its front kick. On level 2, once the third rival falls, the game should move to scene 1 two seconds after the fall. Timing like this decides whether a fight is fair, so each of these should be pinned down by tests.

The fight tests drive a scene frame by frame. `e.pulsar` advances frames, `e.golpe` lands a hit on a bone, `clip` reads the current animation, `vivo`/`cuantos` check spawned objects, and `e.cuadros` counts frames. The numbers 72 and 120 only make sense at 60 frames per second, so I read 1.2 s and 2 s that way. I still need to look at the rival scripts to see how the lightning ball, the `sla` slash and the level-end transition are tied to timing today. My guess is that the ball has no lifetime tied to the attack, and the slash is spawned on a timer that is not anchored to the start of the kick.

For each fix I want the timing to come from the attack or animation that owns it, not from a separate clock that can drift. The ball should be destroyed when the attack ends. The slash should be released 1.2 s after the `blow_kick_front` clip begins. The level-end request should fire 2 s after `die_backwards` starts for the last rival. Once the code is inspected, more than the rival behaviour may need to change. The scene-change logic for level 2 probably has to know that rival 3 is the last one there and that the next scene is 1.

For the tests, I extend the existing lightning test. After the back flip it waits 90 more frames and asserts that no `LightningBall(Clone)` is alive. A new fact knocks out rival 1 with foot hits. It then watches for 2500 frames, records the frame whenever the rival's clip newly changes to the front kick, and asserts that every new slash appears at least 72 frames later. A slash before any kick is measured against frame 0, which is loose, but acceptable. The level-2 test builds `escena(2, 1)`, fights until rival 3 plays `die_backwards`, and then expects `SceneManager.asked` to become 1 within 119 to 121 frames. The window allows for one frame of rounding.